When a TextFader object is disabled and enabled again, and StartTransparent is on and OneShot is off, every enable starts another fade-in/fade-out loop on each text. Nothing stops the loops that are already running, so they pile up. The texts then flicker as several loops write different alpha values in the same frame, and the cost grows with every toggle. After each enable, only the loops started by that enable should drive the texts. Loops from earlier enables should stop writing colours and end, so the fade looks the same however often the object is toggled.

Today OnEnable, when StartTransparent is set, sets each text's alpha to 0. Unless OneShot is set, it also starts FadeTextInAndOut through Timing.RunCoroutine. That coroutine lerps the colour from transparent to opaque, waits, lerps back, waits again, and at the end starts a fresh copy of itself when OneShot is off. The existing comments already say that each enable adds loops and that nothing stops them on disable. So after a few toggles, several coroutines write text.color in the same frame, each at its own phase. That is the flicker.

I want earlier loops to notice that they are out of date. I'll keep an integer counter that OnEnable increments. Each coroutine records the counter's value when it starts. Before each colour write, it checks that the value still matches, and it restarts itself only if the value still matches. A stale loop then runs out its current pass without touching the text and does not restart, so it ends. I could kill the coroutines explicitly, by keeping handles or tagging them and killing them in OnDisable. That would mean depending on the Timing library's kill API and on the order of OnDisable. The counter stays inside this class and needs nothing from the disable path. The cost is that a stale coroutine keeps ticking until its current pass is over. That is cheap. One limit: a loop running while the object is disabled keeps writing until the next enable. That was already the case before and is outside this task.

A newly started loop records the counter as it stands. Its restarted copy, created from inside the coroutine, records the same value, because no enable has happened in between. That is correct. With OneShot on, no loops are started from OnEnable, so the check changes nothing there. A test should enable, disable and enable the object again. It should then check that only one loop writes each text per frame, with alpha rising steadily rather than jumping. It should also check that the older loop does not restart after its pass ends.